The trace session service is driven from more than one thread. StartProcessing blocks inside event processing while the UI or a shutdown path calls StopProcessing or Dispose from elsewhere. Today these calls race on the shared session field. A stop that lands just after a start has created its session can leave the starting thread dereferencing a cleared session, and overlapping calls can tear down the same session twice. Separately, disposing a service that never started does not mark it disposed, so it can still be started afterwards. Start, stop and dispose should be safe to call from different threads, and a disposed service should always refuse to start.

Right now StartProcessing checks _disposed, tears down any active _session, calls InitializeSession, and then calls _session!.Source.Process(), which blocks until processing stops. StopProcessing and Dispose both read _session, call StopProcessing on its source, unhook OnImageLoad and OnKernelAll, dispose it, and, in StopProcessing's case, set it to null. None of this is synchronized. Process runs on the caller's thread, so stop and dispose are by nature called from another thread. If StopProcessing clears _session between InitializeSession and the Process call, the starting thread gets a null reference. Two threads can also both see a non-null _session and dispose it twice. There is also a subtler issue: Dispose only sets _disposed inside the branch where a session exists, so disposing an unstarted service leaves it usable.

I'll add a private lock object and guard the session bookkeeping in all three methods with it. The obvious alternative, holding the lock across the whole of StartProcessing, would not work. Process blocks until StopProcessing is called on the source, and the thread that wants to call it would be waiting on the same lock, so that would deadlock. Instead, StartProcessing does its disposed check, teardown of the old session and InitializeSession under the lock, copies _session into a local, releases the lock, and only then calls Process on the local. A concurrent stop can then null the field without affecting the starting thread's reference, and its StopProcessing on the source is what lets Process return. In Dispose, I'll move the _disposed = true assignment outside the session check so every Dispose marks the service disposed.

Edge cases remain. If Dispose or StopProcessing runs after the lock is released but before Process starts, the local session is already stopped and disposed when Process is called. I still need to check how the underlying source behaves then, probably an immediate return or an exception. Calling Dispose twice stays harmless because of the _disposed check. Callers that disposed an unstarted service and then started it will now get ObjectDisposedException, so any such call sites probably need a look.

Tests should cover several things. A StopProcessing call from a second thread must unblock a running StartProcessing without throwing. Rapid start/stop interleavings across threads must never produce a NullReferenceException. Dispose on a never-started instance must cause a later StartProcessing to throw ObjectDisposedException.